When the component receives a distribution system instead of a product as its container, the pipe segments it makes are hosted on what looks like a port of the system, not on the product the system belongs to. Segments should be hosted on that product.

Today the component casts the incoming container to IfcProduct and also to IfcDistributionSystem. If it is a system, it replaces the host h with d.DistributionPort(). From its name, that call probably gives a port rather than the product that holds the system. That h is then passed to every IfcPipeSegment constructor, so every segment is hosted on the wrong element. I will take the host from d.getIfcProduct() instead. The system itself still goes in separately as d, so the segments stay tied to the system. A plain product container keeps the same path, and I should check what getIfcProduct returns for a system with no owning product.

In the polyline branch I am renaming the local crv to pline. This probably keeps it clear of another crv used nearby. It reads better anyway, since the arc and general-curve branches handle other curve types. As the existing comment says, Position is still ignored there. A test should feed a distribution system in as the container and check that the segment's host is the system's product and not a port.